If an avatar state is unregistered before its inventory exists, the coroutine that waits for the inventory still attaches item-added and item-removed callbacks once the inventory appears. Those callbacks then fire for an avatar this component no longer tracks. Unregistering should reliably prevent any later attachment.

Right now _WaitForInventory waits on _state.Inventory and then calls AddItemCallbacks on whatever _state holds when the wait ends. UnregisterAvatarState removes the callbacks only when the inventory already exists, and its comment admits the gap: the waiting job can still attach callbacks afterwards. Because the coroutine reads the live field, it can also end up watching a different state than the one it started for.

I'll have the coroutine capture the state it began with. It keeps waiting only while _state still equals that state and that state has no inventory. It attaches callbacks only if _state is still the same state. I considered stopping the coroutine from UnregisterAvatarState instead, but that means keeping a handle to it. The identity check lives inside the coroutine and also covers a new state being registered in the meantime. I'll correct the comment in UnregisterAvatarState to match.

A test should unregister before the inventory appears, then create the inventory and confirm that no callbacks are attached. It should also confirm the normal register path still attaches them.